The drawing currently includes a separate "土塊" layer: a filled polygon for the soil mass of the critical trial wedge. We no longer want that layer on the drawing. The critical slip line should still be conveyed: the ω angle on the earth-pressure layer should start at the heel of the virtual back and run along the critical slip angle to the point where it meets the backfill surface, whether that is on the slope or on the level ground above it. The tests should check that.

Right now the drawer's `AddEarthMassLayer` calls `getEarthPressurePoints()` and adds an `EnPolygon` filled with the "土塊ペン"/"土塊ブラシ" tools. The test `EarthMassEndsWhereTheCriticalSlipLineMeetsTheBackfill` checks that polygon's vertices: it closes at the heel, has a corner at (2.0, 1.5), and its second-to-last point lies on the slip line at the maximum-P ω. The dry-design test also asserts that the "土塊" layer is empty. Once the layer is dropped, all three of those checks refer to something that no longer exists. The geometry they protected, the slip line reaching the ground at the right place, still matters, and it can be checked through the ω annotation instead.

I'm deleting `AddEarthMassLayer` outright rather than leaving it unused. Its callers, and the layer setup that named "土塊", probably live in other drawing or form code and need a look, so that no empty layer or dangling reference is left behind. `getEarthPressurePoints` is probably still used elsewhere, so it stays. The dry-design test keeps its checks on "水圧", "試行くさび" and "かご" and loses only the "土塊" assertion.

I'm renaming the slip test to `TheSlipAngleEndsWhereTheCriticalSlipLineMeetsTheBackfill`. It finds the single `EnAngleMeasure` on "土圧" whose text starts with "ω=". It pins the centre to (3.0, 0.0), the heel of the virtual back. It checks that the direction from the centre to `Point2` equals the row-0 `MaxDoatsu().Omega` in degrees. It keeps the existing check that `Point2` lies on the ground: y = 1.5 + (x − 2.3)/1.5, capped at 2.5, which covers both the slope case and the level-ground case. I still need to confirm that the ω measure's `Point2` is actually extended to the ground, not drawn with a fixed arm length. If it isn't, the measure has to change along with the test.